The close of day dispatch receipt is always dated with the moment the screen is built or printed, not with the day the report covers. When a clerk filters the centres list to an earlier day, for example yesterday, and opens the receipt, the header, footer and printed copy still show the current date and time. The receipt should show the day it reports on, and today when no day was picked, so that printed records match their contents.

At the moment the receipt fragment writes "Date: " followed by DateTime.Now into both text views, and its print path builds the DTO through GenerateForCloseOFDay, which sets report.Date to DateTime.Now.ToString(). The centres screen already knows the filtered day (qy), but its close handler only puts the loading summaries into App, so the receipt has no way to learn the day. I will have the close handler also put the day, falling back to DateTime.Today when qy is still the default. The receipt will read that day back with App.Get<DateTime> and format it as dd-MM-yyyy for the screen. GenerateForCloseOFDay gets an optional day argument, so callers for other reports keep using the current time. I prefer this to changing the DTO's date for every report type because only this report covers one specific day.

The tests should pin down three things. The printed receipt for today carries today's date in dd-MM-yyyy. After filtering to yesterday and tapping next, the screen shows yesterday's date. Picking a future day gives the "Please Select a date before today." toast and leaves the list unchanged. Because the test file calls UpdateDate on DatePickerDialog directly, it depends on Android.App, so I will switch it to phone.PickDate and import System.Linq for Toasts.Last().